When attribute values are imported, an option ID that has no entry in the option mapping loses its AttributeOptionID, even though that option already exists in the central database. The link should stay in that case. It should only be dropped when Value is not a number at all. Otherwise valid option references are quietly broken on folder attribute values and on the sibling imports.

Right now the folder attribute import tries to parse Value as an int and looks it up in AttributeOptionMapping. If both succeed, Value and AttributeOptionID are rewritten to the mapped ID. Any other case goes to a plain else that sets AttributeOptionID to null. That else covers two different situations. One is text that is not an option ID, where clearing the link is right. The other is a numeric ID with no mapping. An unmapped ID refers to an option that already exists centrally, so nulling it throws away a correct link.

The narrowest fix is to make the fallback an else-if that clears the link only when int.TryParse fails. An unmapped numeric value then keeps both its Value and its AttributeOptionID. I'm repeating the parse rather than restructuring, so the branch keeps the same shape as the sibling files. Those files use the same pattern for company, QR code and other values and need the same change. Both places in this file use the pattern and both get the change, and the explanatory comment needs updating. A test should cover three cases: a mapped ID is rewritten, an unmapped ID keeps its AttributeOptionID, and non-numeric text keeps its Value with a null AttributeOptionID.